The SubGrid2 constructor is hard to read. Its locals wMinCell and wMaxCell are actually cell-center positions, but the names don't say so. The local grid is also built with an awkward cast of parentGrid.Topology to Grid2Topology that is split across two lines. The constructor should read clearly and behave exactly as it does now.

Right now the constructor gets the world-space centers of minCell and maxCell from parentGrid.GetCellCenterFromCellID. It stores them in wMinCell and wMaxCell, then works out columns and rows by dividing each axis difference by parentGrid.TileSize and adding one. The "w" prefix doesn't make clear that these values are centers and not cells, so I'm renaming them minCellCenter and maxCellCenter. The arithmetic, the ushort truncation and the AssertSubgridFitsInside call all stay as they are.

The other part is the Grid2 construction. The code currently casts parentGrid.Topology to Grid2Topology, with the line break landing inside the cast. Passing the property straight through is cleaner, but it only compiles if Topology already has a type the Grid2 constructor accepts. The other files changing alongside this one probably handle that, so I still need to confirm the property type and the constructor signature. No behaviour should change. A test should build a SubGrid2 from known min and max cells and check that Columns, Rows and the topology match the parent grid as before.